The garage drag test only covers merging, moving and swapping cars. It never checks the video option for paying for the new car that a merge unlocks. That reward path could break without any test noticing. Tests should cover the video path alongside the existing drag behaviour.

Right now DragBody boots a host and performs a drag that merges two cars. It then asserts the slot layout, that iPlayerExp is 1, and the progress of task 1, and goes on to move and swap cars. A merge that makes a new car level probably opens a UINewCar panel with a video button. Nothing exercises that button, so the diamond reward and the panel closing are untested. The companion boost tests are being widened in the same way to cover both the video and diamond options.

I'll extend the existing test rather than write a new one, because the state after the merge is exactly the state needed. After the merge assertions I tap "group_v/videoButton" and wait 3 seconds. Then I assert that iOwnDiamond is 26 and that UINewCar is no longer open. Only after that do the existing move and swap drags run, because the panel could otherwise block them. The test name should change to say it covers paying for the new car by video.